The float and double image routines and the two string-padding routines in this utility class are hard to follow because their locals carry terse names. The number handed to the text output call as the exponent field is called `res`, the same name the padding routines use for their result buffer. The padding routines use `n1`, `n2`, `n` and `r`, and `n1` and `n2` mean opposite things in the right-pad and left-pad versions. I want names that say what each value is, with no change at all in behaviour or output.

In the float and double image routines, a local starts at 2 and is set to 0 when the value is zero or when its absolute value lies between `min_values[aft]` and `max_values[aft]`. It is then passed as the last argument of `put__3`, where it chooses between exponent form and fixed form. The same local decides whether the trailing-zero compaction runs under `@short`. It is named `res`, which reads like a return value. In the padding routines a different `res` really is the result byte array, so the one name stands for two unrelated things in the same class.

The padding routines are the more confusing part. In the routine that copies text first and padding after, `n1` is the trimmed text length and `n2` is the padding count. In the routine that copies padding first, `n2` is the text length and `n1` is the padding count. `n` is the padding buffer and `r` is the total. Anyone comparing the two has to work out each time which number is which, and that is where a bound or copy offset could easily be mixed up in a later edit.

I plan to rename the exponent selector to `exp` in both numeric routines. It is a plain identifier, not a C# keyword, and it matches its role as the exponent argument. In both padding routines I will use the same set of names: `text_length`, `pad_length`, `padding` and `total_length`. Then the two functions read as mirror images, and the only real differences are the copy order and how `first` and `last` are chosen. I am not restructuring, pulling out a shared helper, or touching the bounds logic. The rules for `first` and `last` differ on purpose, as the comments explain, and merging them would risk changing the bounds the callers get. A rename keeps every expression the same.

The thing to watch is that each old name maps to the correct new name in each routine separately, since the meaning of `n1` and `n2` is flipped between them. In the left-pad routine, `pad_length` must be computed as width minus `text_length`, and the copy offsets must be 0 for the padding and `pad_length` for the text. In the right-pad routine the text goes at offset 0 and the padding at `text_length`. The clamp of a negative shortfall to zero, the `checked` length computation, the empty-result case (bounds 1..0 when there is no text and width is 0), and the overflow checks that call `__gnat_rcheck_12` with their `utils.adb` line numbers all stay as they are.

Nothing outside these routines has to change, because every name involved is a local. The comments that talk about exponent 2 and the trimmed text's bounds already describe the values in terms that fit the new names, so they can stay.

Tests should pin down the behaviour as it is now. For the padding routines, they should check that trimmed text "ab" at bounds 3..4 padded on the right to width 5 gives bounds 3..7 with the padding at the end. Left padding to a larger width should give bounds starting at 1 with the padding first. A width smaller than the text should add no padding and, for left padding, keep the text's own bounds. Width 0 with empty text should give an empty string. For the numeric images, tests should cover zero, a value inside the band for a given `aft`, a value outside it (exponent form, no compaction), and an `aft` outside 0..255, which still throws IndexOutOfRangeException.